When a user without the export right tries to export schematic objects, the error dialog shows the export message, `Message_SchExportObjects`. That wording does not say a permission is missing. The dialog should show the generic "not authorized" text so the refusal is clear and matches how other permission checks read.

In `ExportObjectsCommand`, the command first calls `Parts.AuthIO.IsUserAuth(AuthKindAtUserType.Sch_ExportQCOM)`. When that returns false, it shows an error dialog and returns `MainFrameOprationResult.Error`, so the dialog never opens. The dialog text comes from `LM.Message.Message_SchExportObjects`. That key is named for the export action, not the refusal, so the user probably gets text that does not explain why nothing happened. The fix is to pass `LM.Message.Mes_Auth_CannotDo` to `Renrano_.Message` instead. The check, the Error caption type and the early return stay exactly as they are.

Other commands are being moved from ad-hoc keys to shared `Mes_*` keys in the same way. I'll reuse the existing authorization message and not add new wording. I still need to confirm that `Mes_Auth_CannotDo` exists in the message enum and has text in every language resource. A test should deny `Sch_ExportQCOM`, then assert that the dialog shows the authorization message and that the command returns Error.